Several local variables across the app have meaningless names like flag, val, num, num2, obj and text. In the comms-preference submit path, readers have to trace the code to see what flag means. I want these locals renamed to say what they hold, with no change in behaviour.

In OtherTopicsPreference, a bool called flag starts true and is cleared when SubmitCommsPrefAsync throws. The finally block logs SetOtherCommPrefEvent(optIn) either way and shows the generic server error snackbar only when flag is false. The name says nothing about that, so I am renaming it to submitted. The same kind of rename applies elsewhere: val becomes count or animator, num/num2 become payerId/otherPayerId or topMargin/paddingStart, obj becomes notifyingItem, text becomes otherText, and other flags become isOtherOption or showOther.

I am deliberately not restructuring anything, for example by moving the snackbar into the catch. The analytics event must still fire on both paths, and the error must show only on failure. Keeping the try/catch/finally shape preserves that exactly. This is a pure rename, so existing tests should pass unchanged. One check worth having: a failing submit still logs the event and shows the snackbar once, and a successful one shows no snackbar.